Changing an item's profile type replaces its curve, but the item's chosen output type and programming language are not reliably carried over to the new curve. An output type the new curve cannot write may also be forced onto it. The new curve should keep the item's settings where it supports them, and the item should end up reporting what the curve actually uses.

When the profile type changes, the code builds a new sector with CurveFactory.CreateSector, assigns it to Profile, and then copies over output type, name, language and ID. The comparisons read the OutputType property and the _programmingLanguage field only after Profile has been assigned. The Profile setter probably refreshes this item's state from the new curve. If so, the values being compared are already the curve's defaults, nothing changes, and the user's choice is lost. The output type is also applied without checking whether it is in the curve's OutputTypes.

I will capture _outputType and _programmingLanguage in locals before assigning Profile, and compare against those. I will only set the output type when OutputTypes contains it. After each output type or language write I copy the curve's value back into the field, so the item matches what the curve accepted. The changed flag still decides whether UpdateCurve runs.

A test should switch the profile type with a non-default output type and language. It should check that both survive on the new curve. It should also check that an output type the curve does not support leaves the curve's default in place and is reflected in the item.